The view-model layer still logs through the older `LogMessage` and `LogError` calls on `MasterViewModel.Instance.Logger`. Meanwhile the rest of the effort moves logging to the level-named API, `TRACE` and `ERROR`. As long as the toast management code and its neighbours keep the old calls, log output is split across two styles, and verbosity can't be controlled the same way everywhere. The toast code, meaning opening, adding and closing toast windows and their error paths, should log through the same level-named calls as the rest of the client. The messages, arguments and behaviour should stay as they are.

This class handles conversation toast windows: creating them through the messenger callback, adding them, closing them per conversation or per toast, and deciding whether an offline chat toaster stays open. All along the way it logs through `MasterViewModel.Instance.Logger`. Informational lines such as "Close conversation toast window for {0}", "Create toast: {0} for conversation: {1}" and "Close toast window for {0}, isOfflineChat={1}" go through `LogMessage`. Failures such as "Toast View is not available anymore." and the caught exceptions go through `LogError`, in both its string and exception forms.

The other view-model files moving in the same effort switch to `TRACE` and `ERROR`, including the navigation/conversation class, the application controller and `ConversationToasterViewModel`. This one needs the same treatment. Otherwise the logger keeps two parallel entry points alive, and the toast code stays outside whatever filtering the level-named API gives.

The mapping is mechanical. Every `LogMessage` becomes `TRACE`, since these are diagnostic breadcrumbs about window lifecycle, not warnings. Every `LogError` becomes `ERROR`. I keep the format strings and the argument lists exactly as they are. That includes the concatenated messages like "Failed adding " + a_toastView + " toasts: null toast object" and "Successfully closed " + a_toastName + " toast window for {0}". I don't reword them, so anyone searching logs for existing text still finds it. I could also consider adding an intermediate level, for example treating "Model toaster still exists => do not close the window" as a warning. But that would change semantics in a change that should be pure renaming, so I keep everything informational at `TRACE`.

Overload resolution needs checking. `ERROR` has to accept both a string with optional format arguments and an `Exception`, because `LogError(a_ex)` appears in several catch blocks. It also has to accept a plain message with no arguments. `TRACE` has to take a format string plus params, with one or two arguments here. The other files use `ERROR(e)` and `TRACE(..., new object[] {...})`, which suggests those overloads exist, but I still want the compiler to confirm them for each call site. In the catch block that also sends `a_ex.Message` on `MessengerToken.LogException`, the messenger send stays as it is; only the logger call changes.

Other files need the same sweep. In some of them the swap leaves using directives dead, as with `CALBEREL.Atlas.ATCSHelper`, `CALBEREL.XPhone.Common` and the `ATLogger` alias, and those can go. `ConversationToasterViewModel` drops `CALBEREL.XPhone.Common` yet still calls `ATLogHelper.GetStackTraceSafe()`, so I need to confirm that symbol still resolves through a remaining directive. For this file I should check whether any of its usings existed only for the old calls. I'll also need a search across the project for any remaining `LogMessage` or `LogError` uses, in case the old methods get removed later.

Testing this is mostly about not changing behaviour. A test with a recording logger should show that closing a toast whose window is null produces an error entry with the unchanged "Failed closing ... toast window: no toast window found" text. It should also show that a successful add produces a trace-level entry containing the toast. An exception thrown inside the close loop should still be caught and logged at error level rather than escaping. A build with no remaining references to the old methods in this class confirms the sweep is complete.